The pop-up controller's name for its view is "popik", a slang nickname that tells a reader nothing. The local that holds the button sprite is called "btnOrderUpModeImg", which suggests a mode that has nothing to do with what the code does. The throwaway name "tmp" hides what was just instantiated. This is part of a wider cleanup of misspelled, slangy and unprofessional identifiers across the game scripts. Rename these so the pop-up code reads clearly, follows the class's existing naming style, and behaves exactly as before.

PopUpController keeps a single PopUpUI instance in a private field named popik. It creates that instance lazily from the "Prefabs/PopUp" resource and marks it DontDestroyOnLoad. The controller then drives everything through it: camera depth by priority, the two content layouts, titles and text from the localization controller, sprite scaling, the one-, two-, three-button and Facebook layouts, and the notes in ShowNote. The behaviour is fine. The problem is only the names. A newcomer reading "popik" has to work out that it is the view. "tmp" hides that it is the root GameObject of the pop-up prefab. "btnOrderUpModeImg" in the button loop holds the sprite chosen by the button's Color string, and "order up mode" appears nowhere else in the logic.

I'm renaming the field to PopUpView. The class already uses PascalCase for its private fields (PopUpsCollection, CurrentButtonsList, CurrentPopUp), so a camelCase popUpView would stand out. "View" also fits, because this class is the controller and PopUpUI is what it shows. The instantiated object becomes popUpObject, and the colour-selected sprite becomes buttonSprite. That second name says exactly what SetSpriteAndText receives. I'm not touching the GetComponentInChildren lookup, the depth formula, the switch structure or the duplicated layout code in the two ShowPopUp overloads. Merging those would be a real refactor with its own risk, and this pass should stay purely cosmetic.

The main risk is serialization. In Unity, renaming a serialized field silently drops the value stored in scenes and prefabs. popik is private, and I see no SerializeField attribute on it. It is also always assigned in code from the instantiated prefab, so nothing stored in assets should depend on its name. The two locals carry no such concern. I still want a project-wide search for the string "popik" to make sure nothing looks it up by name through reflection or SendMessage-style calls. Being private, it should have no callers outside this class. Partial class declarations would be the one exception, so that search covers them too.

Inside the file, every use has to move together. That means the null check and creation, HidePopUp, ShowNote, both ShowPopUp overloads including every button branch, and the colour switch with its gold-glow case and green fallback. A missed reference would fail to compile, so the compiler catches incompleteness here. Nothing can slip through silently.

The same cleanup runs through other scripts in the same pass. CheckBoxUI's Cheker becomes Checker. A random nickname variable gets its spelling fixed. MultiplayerDuelPanel's participant field gets a neutral name (Competitor), and its misspelled parameters and the name-length constant are corrected. In GamePlayController, SpawnPoiint, ApplaySettings and RestartsByChekpoint are fixed, along with the comments that mention them. These are all private or local names, so I expect no cross-file breakage, but each file should get the same search for stale references.

For verification, the important thing is that nothing changes. The project must compile, and a pop-up must still appear above the scene with camera depth 6 plus its priority. Both overloads should be exercised. The sprite overload's horizontal scaling should still apply and be reset by the string overload. The "empty" image name should still pick the text-only layout, and "mopedka_fb" should still get the Facebook buttons. Gold buttons should glow, others should not, and unknown colours should fall back to green. A note should still appear only while a pop-up is shown or queued, and the view should survive a scene load.